The Contacts offer module currently reads its article catalogue from a private CatalogArticle model. That model holds codes, names, types, units, VAT rates, A–D net prices and set members. None of it comes from the company's real product data. So offers show articles, prices and set contents that can drift from what the rest of the Handel application uses. Offer articles should come straight from the company file: products, selling prices by price type, set components and additional units of measure with their conversion factors. Users then quote the same catalogue they sell from.

Today the article service reads from ctxt.DbContext.Set<CatalogArticle>(). GetArticleDtosAll orders that set by Code and maps each row with MapArticle. GetArticleDtosForSet loads the set article and walks its SetArticlesIds list. GetArticleShortDtosQueryable projects CatalogArticle straight into ArticleShortDTO. CatalogArticle is a Contacts-only partial class. Its prices sit in a Dictionary<char, decimal> keyed by letter, and its set members are a List<int>. This is a second catalogue held next to the company's product tables, and that is the root problem. Nothing ties it to the products, prices or units the Handel side keeps.

I want to drop CatalogArticle completely and read the company entities instead. ProductsShort gives the product rows. ProductSellingPrice links a product to a SellingPriceType, and the price type carries the letter Symbol. ProductSetComponent maps SetId to ProductId. One alternative is to keep CatalogArticle and fill it from the company tables. That still leaves two models to keep in step, so I won't do it. The DTOs stay as they are: ArticleDTO keeps a NetPrices map indexed by char, so callers don't notice the switch. The price map is rebuilt per product by joining selling prices to price types on SellingPriceTypeId and keying each price by the type's Symbol. ArticleType comes from casting ProductsShort.Type. I read the test seeds as meaning 0 is a good, 1 a service and 2 a set; the casts should be checked against the enum's values. A shared MapArticles(ctxt, query) helper can serve the list, the set and the single-article lookups alike.

There are edge cases. A set component can point to a product that is missing, so I keep filtering out nulls as the old code did. A product with no price rows should give an empty NetPrices map, not throw. GetArticleDto for an unknown id should still return null, which a SingleOrDefault over a filtered query gives me. Set component order matters. For the company file I expect set 102 to return KAW then HER, in component order and not sorted by code. I need to confirm the component query keeps the stored order.

Other parts must follow. The test seed in the shared host must stop adding CatalogArticle rows. It should add two SellingPriceType rows (A and B), ProductsShort rows for the good, service and set, and the matching ProductSellingPrice and ProductSetComponent rows. The custom-filters test that seeded its own KAW/HER/USL articles can rely on the catalogue that already exists. The model class goes away, and I'll scan the other files for any remaining uses of it. Units of measure come through IUoMRepository. Conversion factors come through ITalsazoDocumentCalculator's product info. Both probably need a look to be sure they read the same company data.

The new test should load a ContactsHost built from crm.xml, a real company file. It should then check several things together. GetArticleDtosAll should return HER, KAW and ZES in code order with their A and B prices and types, with ZES being the set. GetArticleDtosForSet(102) should yield KAW then HER. The unit repository should list "szt" and "karton" for product 100. The calculator should report a conversion factor of 12 for "karton".

This fixes the expected results to the data in the company file, not to values the tests seed by hand. If any mapping drifts from how the company tables are read, the test breaks. The existing offer tests keep running on the seeded in-memory data. They check that totals such as the 250 net value stay correct now that prices come from ProductSellingPrice.